Several map test classes each carry their own private copy of the same small helper that looks up a child control of a window by name, searching nested containers, and casts it to the wanted type. The copies differ only in whether they take a Form or any Control. The duplication is noise and invites drift: a fix or a better failure message in one copy would not reach the others. The window-driving tests should share one lookup with one behaviour, and the Dijkstra, Ford-Fulkerson and other scenarios should keep passing exactly as they do now.

In this test class, `Champ(Of T As Control)(F As Form, Nom As String)` returns `CType(F.Controls.Find(Nom, True)(0), T)`. It searches the form's whole control tree for the name, takes the first hit and casts it. The Dijkstra test uses it to set the `Variables`, `NoeudA` and `NoeudB` combo boxes, click `Button1` and read the first item of the `ListeChemin` list view. The Ford-Fulkerson test uses it to fill the node and variable combos, click `AddA`, `AddB` and `Button1`, and read the `Resultat` label.

CarteTestsM7 has the same function with the same Form signature. CarteCouchesM6 has one that takes a Control, because its `Clique` helper and some of its callers work on plain controls. That makes three private copies of one line of logic across the suite, and the slightly different parameter types show they are already drifting. I want a single shared helper, `CynorelFenetresTests.Controle(Of T)`, that every window-driving test calls.

The shared helper has to take the wider parameter, Control, so that CarteCouchesM6's calls through `Clique` still compile. A Form is a Control, so the calls here and in CarteTestsM7 that pass a Form keep working without casts. Its body should keep the current semantics: a recursive `Controls.Find`, first match, then `CType`. A test that sets `NoeudA` expects the same combo it gets today, so the lookup must not change.

I considered keeping a thin private `Champ` in each class that forwards to the shared one, which would leave the call sites alone. I decided against it because it keeps the per-class boilerplate this cleanup is meant to remove, and a reader would still wonder whether a local `Champ` does something special. Calling `CynorelFenetresTests.Controle` directly makes the call sites longer but leaves no doubt where the lookup lives. A base class for these tests would be more invasive than the problem needs.

There are two edge cases. If no control has the name, `Find(...)(0)` fails with an index error, and a wrong type fails inside `CType`. I will keep that behaviour for now. Whether the shared helper should give a clearer message naming the missing control still needs a look, and it would now only need doing in one place. Duplicate names in nested containers resolve to the first found, as they do today. I also need to check that the shared helper is reachable from every test class that now calls it, and search the test project for any other private copies to fold in.

Nothing here changes what a test asserts. The proof is that every touched test still passes unchanged. For this class that means the Dijkstra path string built from the three `MyTriPoint` towns, the Ford-Fulkerson node combo holding 5 items, and the result label containing "47", all with no messages raised. The M6 and M7 window scenarios that go through `Clique` and the projection and geocoding dialogs should keep passing too, which confirms the Control-typed helper serves both kinds of caller.